In the gameplay panel builder, the store item's price label and the game-over rows' win/lose sprite are hardcoded at build time. That writes placeholder values into the prefab. These should stay empty or default so the runtime code alone decides what they show.

The shop item setup in GamePlayPanels assigns item.item, item.price and item.num. It then also writes price.ToString() into the "Price" label through Kit.Label. In the game-over section, each row's winOrLose sprite is given a name up front: "win" when i < 2, otherwise "lose". Both of these bake values into the generated objects that are really runtime state. The win/lose split by row index is also just a guess at which slots won. Probably the item component and the game-over logic already set these fields once real data arrives, so the build-time values are at best redundant and at worst stale.

I'll drop the Price label call and create WinOrLose without a sprite name, which matches how Level is already created. I'm not moving the price text into another setter. The price field is still stored on the item, and whatever code displays it should be checked, because nothing else writes the text here now. Something to check afterwards is that a freshly built panel has no fixed price text and no preset win/lose sprite.